When the game is paused and resumed while the rainbow or trash-can boost is active, its on-screen countdown goes wrong. It speeds up or drifts instead of ticking down one second per second from the saved end time. After any pause and resume, each timer should show the correct remaining time.

This block restores the rainbow and trash-can (ThungRac) boosts from their saved end timestamps. When dataConfig.timeRainBow or dataConfig.timeThungRac is non-empty, it recomputes the remaining TimeSpan against UnbiasedTime, and if more than a second is left it probably starts the CountDownRainBow or CountDownThungRac coroutine again. It never checks whether a countdown is already running. The path probably runs on resume, so a pause/resume cycle leaves two coroutines decrementing the same counter. That would explain the timer dropping too fast. I'll stop the named coroutine just before recomputing, so each restore begins from a single fresh countdown.

A guard flag is an alternative. Stopping and restarting is simpler, and it also resyncs the counter to the saved end time. StopCoroutine by string probably only works if the coroutine was started by name, so the StartCoroutine calls need a look. The tests should run a resume, then pause and resume again, advance two seconds, and assert the text drops by exactly two seconds, for example "03:59:56" for the trash can and "23:59:58" for the rainbow.